The warehouse lookup tests only check that a warehouse item comes back, not that it is the right one. WarehouseItemDTO carries no fields, so callers can't tell which warehouse item or stock item they received. Lookups should return that identity, and the tests should check it.

Right now the test asserts only NotNull on GetWarehouseItemByWarehouseIdItemIdAsync(2, 100) and GetWarehouseItemFromBinItemIdAsync(1002). WarehouseItemDTO is an empty class, so a non-null result proves nothing. Any object would pass, including one mapped from the wrong row or one that is entirely default. The neighbouring asserts already pin exact ids through GetWarehouseItemIdFromItemIdAsync and GetWarehouseItemIdFromBinItemIdAsync. These two should be held to the same standard. Similar tests in other services are being tightened the same way, checking a real value instead of mere presence.

I'll give the DTO WarehouseItemID, WarehouseID and ItemID as longs. The mapping that fills the DTO in the service probably needs a look to make sure these are populated from the entity. The warehouse/item lookup should yield WarehouseItemID 11, which agrees with the existing assert that item 100 in warehouse 2 gives 11. Bin item 1002 should map to ItemID 101. Asserting on these values catches a default DTO or a lookup that returns the wrong row.